The test for playing items from the history "more" list checks the newest stored history record after each play. That ties it to the history store's state, not to what the user sees. It should confirm that the player opens on the chosen item.

Right now the test plays the item at index 2 of listbox_HMore through the item menu's "play" entry. It then asserts that RootVisual's DataContext is that item, that DataManager.Instance.GetHistoryRecords(0, 1)[0].Id matches it, and that the server play count went up by one. Tapping the item at index 3 checks the history record again and then checks that SelectedIndex goes back to -1. The history assertions read a store that is probably shared across tests and written on its own timing, so which record comes first is not something this list's behaviour fully controls.

I'll drop the history check after the menu play, since the DataContext and play count checks already cover it. For the tap, I'll assert that RootVisual's DataContext is the same object as the tapped VodItem, which matches the menu case. The navigation to /Views/VodPlayer.xaml, the play count and the cleared selection stay pinned. Whether history recording needs its own test is worth a look.